The J2534 wrapper code is harder to read than it needs to be. The "no device" and "no channel" sentinel is written as the raw literal 4294967295u in some places and as uint.MaxValue in others, so it is not obvious they are the same value. Several methods also copy values into temporaries or add casts that do nothing. I want this code cleaned up so the sentinel reads the same way everywhere and the extra steps are gone. Behaviour must not change: opening, closing, monitoring, reading and voltage reporting should all work exactly as before.

In this class, Dispose and Initialize test deviceID against 4294967295u, and the monitoring loop tests deviceChannelID the same way. Yet the Dispose and Initialize branches reset deviceID with uint.MaxValue. The two are equal, but writing both makes a reader stop and check. I'll use uint.MaxValue in every comparison so the check and the reset look the same. No conversions or bounds change.

There are also small leftovers. The send-and-read method stores ReadData's result in a local named result and then returns it. The monitoring loop copies array into array2 only to index it. It also keeps a local named sender that just holds this before calling the handler. I'll return directly, index array itself, and pass this to eventHandler. The handler still runs on the monitoring thread. It still gets a new MonitoringEventArgs with the converted response, in the same order. The array.Length != 0 guard stays. GetBatteryVoltage casts to float before dividing by 1000f. The 1000f divisor already makes the division a float operation, probably because ReadBatteryVoltage returns an integer type. So the explicit cast can go and the millivolt-to-volt result (12600 to 12.6) stays the same. I'll confirm that return type before dropping the cast. If it were a double, the method would stop compiling rather than silently change.

The same tidy-up belongs in the neighbouring J2534 files. The registry scan can add the new J2534InterfaceDescription straight to the list. The library load can assign the new UnmanagedLibrary straight to this.library. In the multi-message read, Array.Copy can take desiredMessageCount without the (long) cast. A uint still converts implicitly to long, so the overload chosen should be the same. That is worth a quick check.

This is meant to be a pure refactor, so existing tests should pass unchanged. If coverage is thin, a test worth pinning down is that Dispose and a second Initialize call Close only when deviceID is set, and then reset it to uint.MaxValue. Two more are worth having: GetBatteryVoltage should turn a stubbed 12600 into 12.6f, and the monitoring handler should receive one event per received message, with this as sender.